When this results component expands its load-case-name input into a value list, the list's display mode comes from an unstated default inside the shared helper. It should always be a drop-down, matching the other results components, even if the helper's defaults change.

Right now the expand action calls ValueListUtils.ExpandValueList(this, 1) and relies on the helper to choose the mode. The comment even says the ValueListMode "is applied as default from within ExpandValueList". The helper is being reworked. Call sites elsewhere move from extension syntax to static ValueListUtils calls, and the named mode argument becomes list_mode. So leaning on a hidden default is fragile. The default may probably go away or change, and this component would then silently produce a different kind of list from its siblings, which all pass GH_ValueListMode.DropDown.

I'll pass GH_ValueListMode.DropDown as the third positional argument, right after the input index. That matches how the sibling components call ExpandValueList. I prefer it to a named argument because it does not depend on the parameter name that is being renamed. The enum needs a using for Grasshopper.Kernel.Special. The index stays 1, because here that is loadCaseName, unlike input 2 in the other components. ExpireSolution(true) stays as it is. A test should check that expanding input 1 produces a value list in drop-down mode and that the component re-solves afterwards.